The BLOB class in oracle.sql carries casts that do nothing. There are (object) casts on null checks, a (java.sql.Connection) cast on a value that already converts implicitly, and a (long) widening in a comparison. They make the code harder to read and hide the places where a cast really matters. I want them gone, with no change in behaviour. The same cleanup is being done in the related LOB and descriptor classes, so the package should end up consistent.

Several spots in BLOB have redundant casts. The duration check in the temporary-BLOB creation path tests `(object)c == null`, and the static freeTemporary and isTemporary helpers test `(object)blob` against null. The creation path also casts the internal physical connection to java.sql.Connection before passing it to getDBAccess, which accepts a plain Connection. In the read path, `bytes == (long)i` spells out a widening that the compiler already applies. I plan to drop all of these.

The one real concern is the `(object)` form on the null tests. That form forces a reference comparison and skips any user-defined == operator. I should confirm that neither BLOB nor the connection type defines an equality operator. If one does, the plain `== null` would call it and could behave differently.

For the connection argument, I assume the internal OracleConnection already converts to java.sql.Connection implicitly, so the argument needs no cast. I need to check that getDBAccess has no overload that the uncast argument would now pick instead. The long comparison keeps the same meaning, because an int widens to long without loss.

The CLOB, OpaqueDescriptor and StructDescriptor classes get the same kind of cleanup, so the style stays uniform.

A test should pin down that behaviour does not change. Creating a temporary BLOB with a null connection, or with a duration other than 1 or 2, still raises error 68. freeTemporary(null) is still a no-op. isTemporary(null) still returns false. A read that returns exactly the requested number of bytes still hands back the original buffer.